Skill code looks up perks through a hand-maintained set of perk identifiers. That set is separate from the perk static-data tables, so the two can drift apart: entries get renamed or added in the data, and the code keeps pointing at stale names. The gun shoot skill, with its scatter radius, startup time, multi-shot count and downed-qi handling, still uses this old set, as do the bow, axe and hat skills. The perk references in these skills should come directly from the static data, so that a mismatch shows up at build time and not as a perk that silently does nothing.

In RlSkill_QiangShoot every perk check goes through `PerkId`. ScatterLogic reads `付能_范围增加` and halves its FloatValue for the radius. The startup phase multiplies `_timer` by the `StartUpTimeMul` value of `付能_起始时间减少`. When at least one qi is available, the multi-shot counter starts at MultiShootCount. It then adds the IntValue of each of the three `撒网_增加射击次数` tiers and the int-truncated `TongTong` value from `普攻`. When the character is downed and has either `暧昧_昏迷奇增益` or its `I` variant, `clearLeftQi` is set to false. None of this logic is wrong. The problem is the source of the keys. `PerkId` is a second list of names kept by hand next to the perk data, and nothing forces the two to agree.

I want each call site to use the key type produced from the perk static data, and the buff static data for buff calls in other skills. The alternative the code hints at is to leave `PerkId` in place and keep it synced, or make it forward to the data keys. That keeps two places where a name can go stale, which is the cause of the problem. Referencing the data keys directly means a renamed or removed perk breaks compilation at the call site. For this file that means only the key expression changes. The generic type arguments (RlSimpleFloat, RlMultiFloat, RlSimpleInt), the value names passed to GetValue, the 0.5 factor, the int cast and the downed condition all stay as they are.

The risk is in names and values, not in logic. Every identifier used here, including the Chinese ones and the `I`/`II` suffixes, needs to exist under the same name among the data keys. It also needs to resolve to the same perk row that its logic object is registered under. Otherwise TryGetPerkLogic simply returns false and the bonus disappears without an error. Not every name carries over one-to-one: in the hat skill `JzgsscSneezeSpeedMultiplier` becomes `Uni_Jzgssc`, and in the axe skill the reloading buff becomes `WeaponAxeReloading`. So each mapping needs a check against the data, not a mechanical rename. The downed-state check uses HasPerk rather than a logic lookup, and it needs the same check.

Beyond this file, PerkSystem's HasPerk and TryGetPerkLogic, and the buff component's TryGetBuffLogic and AddBuffWithOverrideDuration, need to accept the new key types. The bow, axe and hat skills, and probably other perk consumers, have to move over as well before the old identifiers can be retired. I still need to look at whether anything serializes or compares perks by the old identifier values.

A test should grant each relevant perk and confirm the effects. The scatter radius should still be half the perk value. The startup timer should be scaled by StartUpTimeMul. The multi-shot counter should rise by each 撒网 tier plus the truncated TongTong value. Leftover qi should be kept only when the character is downed and has one of the two 暧昧 perks. Without any perks, the values should match the current defaults.